The internal STEP-handling overrides on the IFC entity classes have single-letter names: a, b, c and d. Several of them are overloads that do unrelated things. a(ArrayList) fills attributes, a() clears state, a(int) sets the line number, and b(ArrayList) stores the raw parameter list. Anyone reading, debugging or extending an entity has to work out from each body which method is which, and it is easy to call the wrong one. Each of these members should have a name that says what it does. Behaviour must stay the same for every entity class and every schema version, Ifc2x3 and Ifc4 alike.

Each entity class, including the nested Ifc2x3 and Ifc4 variants here, carries a set of internal sealed overrides that the STEP machinery uses. a(ArrayList) casts each element of the parameter list into a typed attribute such as ProfileType, ProfileName or Position. a() nulls out changeListeners, cloneableObjects and the attributes. a(String, Object) and a(String) write and read inverse attributes, and throw "Unknown inverse attribute: " followed by the name when the name is unknown. b(String) reports whether a name is an inverse. b() returns the schema type names and c() the matching Class literals. a(int) stores stepLineNumber. d() and b(ArrayList) get and set cloneableObjects.

The trouble is only the names. Within one class "a" covers five unrelated operations and "b" covers three. The two ArrayList-taking methods, a and b, sit next to each other and differ completely: one unpacks parameters into fields, the other just keeps the list. Nothing but the single letter tells them apart.

I'll give each member a descriptive name that matches what its body does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered adding well-named wrappers that forward to the existing letters. That would leave two names for every operation and keep the confusing overloads in the override surface, so I'd rather rename the members themselves. The bodies stay exactly as they are. The cast order in setParameterList, the set of fields cleared in reset, the inverse names the Ifc4 variant accepts such as HasExternalReference, and the exception messages all stay unchanged. The attributes on each method, the signature and line-number tables, stay on the renamed members as they are.

Because these are sealed overrides, the names come from the abstract members they override. So the base declaration probably has to be renamed in the same step, and every entity class across the library has to follow, otherwise the overrides stop compiling. Any caller inside the STEP reader or writer that invokes a(...), b(...), c() or d() on an entity needs a look and an update too. Some classes have comments that refer to the old names, for example "returned by b() and c()" or "accepted by a(String, Object)". Those comments need rewording so they point at getParameterTypes, getParameterClasses and setInverseValue.

The main risk is mapping the wrong overload to the wrong new name, since the old names only differ by parameter list. I'll go by signature: no-arg a goes to reset, a(int) to setStepLineNumber, a(ArrayList) to setParameterList, b(ArrayList) to setStepParameters, no-arg b to getParameterTypes and b(String) to hasInverse. Getting a(ArrayList) and b(ArrayList) backwards would still compile and fail only when the code runs, so that pair needs the most care. Classes that have no inverse attributes, like the Ifc2x3 variant here, still need all ten members renamed, even where the bodies only throw or return false.

Most of the checking comes from the build, but a test should still pin the behaviour at runtime. setParameterList on an Ifc4 instance should set ProfileType through TopFlangeSlope from list positions 0 through 14. getStepParameters should return exactly what setStepParameters stored. reset should null the attributes and listeners. getInverseValue and setInverseValue should throw the "Unknown inverse attribute" message for unknown names. hasInverse should be false for any name on the Ifc2x3 class and true for HasExternalReference on Ifc4. getParameterTypes and getParameterClasses should have matching lengths: twelve entries for Ifc2x3 and fifteen for Ifc4.